Inserting a SHIPPER row drops the values callers give it. Code that sets PACKLIST_ID, CUST_ORDER_ID and the other public properties on a shipper gets an INSERT whose parameters carry none of those values, because the insert reads different storage from what the properties write. The SHIPPER insert also has no way to write SITE_ID, though the table can have that column. Values set through a shipper's properties should reach the inserted row, and SITE_ID should be written whenever the schema has it. The SHIPPER members should be declared once, not kept in step by hand.

Right now this version of _SHIPPER declares two separate sets of members. One is a block of internal fields, _PACKLIST_ID through _ACTUAL_DEL_DATE. The other is a block of public auto-properties with the same names minus the underscore. The class's own comments say it plainly: _SQLInsertRow builds its parameters from the internal fields, and the auto-properties have their own storage that the insert never reads. So a caller that fills a shipper through PACKLIST_ID, STATUS and the rest gets parameters built from fields that were never set. Only code in the same assembly that writes the fields directly gets its values into the row.

The other _SHIPPER declaration does this correctly. Its public attributes are get/set wrappers around the internal fields, so the property and the field are one piece of storage. _IBT and _PAYABLE follow the same pattern: internal fields that _SQLInsertRow reads, plus properties that forward to them. The simplest fix here would be to rewrite these fifty-odd auto-properties as wrappers. I'd rather not. That would still leave the full member list typed out in more than one place, and the auto-property bug came from exactly that kind of copying. I'll make _SHIPPER partial in both places and strip the field and property blocks out of each, so the members live in one shared partial part. I'll do the same to _IBT and _PAYABLE so all these bases have one layout. The empty regions stay in place as markers. I'm not going to make _SQLInsertRow read the properties instead. Other code relies on setting the internal fields directly, and the insert reading the fields is the documented contract.

Because the insert now depends on declarations that live elsewhere, the shared part has to declare every field _SQLInsertRow uses, with matching types. That means Byte[] for _LONG_DESCRIPTION, nullable decimal for the weights and address numbers, and nullable DateTime for the dates, the times and _LOAD_DURATION. It also has to declare the new _SITE_ID and, probably, a SITE_ID property that wraps it. I still need to check that no second copy of a field survives in any partial part, or the build will fail on duplicate members.

For SITE_ID, the insert builds its column list and its value list in two passes, each guarded by _TableObjectSchema.Fields.ContainsKey. I'll add SITE_ID to both passes at the same spot, after USER_10 and before UDF_LAYOUT_ID. The nth column then lines up with the nth placeholder, and the value comes from GetParameter with the schema's field definition and _SITE_ID. Because of the guard, a database whose SHIPPER table has no SITE_ID column gets the same statement as before. The key also has to match the schema's spelling exactly, since the class comment says column names must equal the keys of _TableObjectSchema.Fields.

Edge cases: a null SITE_ID still gets a parameter, and GetParameter decides whether that becomes a database NULL, the same as for every other column. The update and delete paths in the other _SHIPPER file key on _PACKLIST_ID. That now sits in the shared part, so they should behave the same as before, but I'll confirm that whatever update statement exists either handles SITE_ID or leaves it out on purpose.

A test should create a concrete shipper, set values only through the public properties, run the insert builder, and check that each parameter carries the value that was set. That pins down the old bug. It should also run once with a schema that contains SITE_ID and once without. The column appears only in the first case, and in both runs the column count equals the placeholder count and the parameter count. Similar checks on _IBT and _PAYABLE would confirm their properties still reach the fields after the move.